The image viewer's code is hard to follow in a few places, and the distance measurement assumes the image is always 512 pixels wide. The bilinear helper uses weight names that do not say which pixel they weight. The window/level helper calls its result by a cryptic short name. The measurement draws "pixels" that are really a length in millimetres. Please make these read clearly and fix the "fron" typo. The millimetre readout should scale by the image's actual resolution, not a fixed 512, so measurements stay right on images of other sizes.

The interpolation helper reads four neighbouring pixels and weights them by xTail, yTail and their complements against magnifyRatio. Today the complements are called other00 and other11. Those names suggest they belong to p00 and p11. In fact one is the horizontal weight for the left column and the other is the vertical weight for the top row. I want to rename them leftWeight and topWeight so the formula reads as what it is: left/right blend, then top/bottom blend. The arithmetic and the division by magnifyRatio squared stay as they are, so output is identical. In DoWindowLevel the clamped result is s8, with a comment explaining the name. Calling it gray makes the comment unnecessary, and the clamp to 0..255 stays untouched.

The measurement overlay is the one place with a behavioural concern. It computes the Euclidean length of the segment between the two stored points and names it pixels. It then multiplies in place by fieldOfView/512, so the variable ends up holding millimetres under a misleading name. I'll call it length. More importantly, the 512 is hardcoded. The same file already indexes pixel rows with resolution in the interpolation code, so that value is in scope and is the image's actual width. Using it keeps the mm-per-pixel factor consistent with how the pixel array is laid out. If an image is not 512 wide, the old readout would be scaled wrongly.

There is a caveat I need to check rather than assume: the type of fieldOfView and of resolution. If both are integers, the division truncates before the multiply, and that would already have been true with 512. The comment's 68.36 mm example implies fractional results. So fieldOfView is probably floating point, but I should confirm it and confirm resolution holds the width at the point this paint code runs. The explanatory comment above still mentions 512. It stays correct for the common case, but it could be reworded to mention the resolution. The xBase comment's "512-height" wording is left alone apart from the typo.

For tests, the renames must not change pixel output. A check that interpolation at 2x with both tails 1 returns the mean of four pixels pins that. A window/level check matching the WW 1200 example (result 239) and the clamps at both ends pins the other helper. For the measurement, a 100-pixel line with a 350 mm field at resolution 512 should still read 68.36 mm. The same line at a different resolution should scale proportionally.